Avatar stacking on a unit misbehaves in two cases. If the top avatar is taken off while the next one's model is still loading, the code treats that next avatar as ready even though its model has not arrived. And when a comparer sorts a newly loaded avatar above one already showing, both models end up visible. The next avatar should appear once it loads, and only the top avatar should ever show.

When an avatar is removed, the code checks only that the stack is non-empty. It then calls CorrectDummyNode and sets mAvatarStack[0].DisplayCell.activeSelf to true, even though that cell may still be null because the model is loading. CorrectDummyNode makes the same assumption: its override falls back to the base only when the stack is empty, so it can try to rebind dummies onto a model that does not exist yet. I'll add a DisplayCell null check in both places. Removal then goes the same way as an empty stack, and the base model stays in charge, though that fallback branch still needs a look. The load-complete path already handles the rest. When the loaded avatar is mAvatarStack[0], it hides RUnit, rebinds dummies and replays the animation, so the next avatar takes over once it arrives.

The load path only hides RUnit, never another avatar. With AvatarComparer, a newer avatar can sort to the top while an older one is already showing. So on load, if the new avatar is on top, I'll hide every other avatar whose DisplayCell is not null. Hiding only the previous top is not enough, because the ordering can change. The tests should cover both cases. In the first, removing the loading-ahead avatar still ends with wolfking visible. In the second, a comparer puts the later wolfking on top, and afterwards wolfking exists while the earlier wolf does not.